The PHORP10 panel shows the wrong device serial number when the stored value is above the signed 16-bit range. A device with serial 40000 shows a negative number instead of 40000. The serial number box should show the full unsigned register value, so users can identify their units.

When the module info block is read, the serial number comes straight from values[PHORP10DataModel.MBR_MODINFO_SERIAL_NUMBER_IDX] and is turned into text with ToString(). The casts elsewhere suggest the register array holds signed 16-bit numbers, though that still needs a look. If so, any register above 0x7FFF is shown negative: 40000 becomes -25536. A Modbus holding register is an unsigned 16-bit word, so the serial number should be read that way. The simplest fix is to cast the element to ushort before formatting. This gives the true 0 to 65535 range and leaves values below 0x8000 as they are.

I will keep the change to the serial number only. The date and time fields split registers with /256 and %256, and their values are small, so they are not part of this task. In the PHORP10 test, I will change the seeded serial in the 0xF000 block from 1234 to 40000 and expect textBoxDeviceSerNo to read "40000". That checks a value above 0x7FFF, which the old seed did not.